The success logs written after processing Tullett bond and LIFFE FAO scrip masters report the wrong figure: they show the sixth day's max time where the record count belongs. Operators reading these logs need the number of records processed on the sixth day.

In ProcessTullettBondScripMasters() and ProcessLIFFEFAOScripMasters(), the final WriteSuccessLog call passes TerminalTimeInfo.SixthDayMaxTime as its third argument. The TerminalTimeInfo structure also carries SixthDayNoOfRecords, and a success log almost certainly wants to say how many records were handled. So the value is probably wrong because the field next to the intended one was picked, likely through copy and paste between the two methods. The fix is to pass SixthDayNoOfRecords in both places. I keep the method-name strings and the WriteSuccessLog signature as they are.

Before finishing, I still need to check that SixthDayNoOfRecords has a type that the WriteSuccessLog overload accepts. I also want to look at the other Process…ScripMasters methods for the same mistake, though none of them needs changing here. A test should run each of the two methods on a sixth-day input with a known record count, then assert that the logged value equals that count and not the max time.